The test helper that saves a payment act and records its new id assumes every act is in RON. When a test saves a request in another currency, re-listing RON entries cannot find the new act, and the save fails even though it succeeded. Cancelling a tracked act has the same RON assumption. Both should work whatever the act's currency is, so multi-currency tests can rely on them.

Right now SaveTrackedAsync saves the request and then calls Repository.List(req.Partner, req.Direction, "RON"), picking out the row whose NUMAR equals req.Number with Single. For a non-RON request that row is not in the list, so Single throws and the id never reaches acts. CancelAsync also lists partner 1's entries with "RON" and matches on ID, so a non-RON act cannot be found for cancellation. The fix for saving is to list in req.Currency, because the request already says which currency it used. Cancel only receives an id and a direction, so it has no currency to pass. I will pass null there instead of adding a currency parameter, so callers stay unchanged. I still need to check that List treats null as "no currency filter". The match is on ID, so wider results cannot match the wrong row.

The partial class cu uses id in bhz (x.Id == -id), but the field is declared in no part of cu. I will add it as a public long. I also need a small holder class cs that links a repository to a refund request. Its names are unclear, but other code presumably uses them. A test should save an EUR (non-RON) act through the scope and confirm the returned id is correct. It should also confirm that CancelAsync then finds that act and cancels it at its current REVIZIE.